When the example program runs under Mono and is given relative directory arguments, the paths it later builds with backslashes are not translated, so directory and file access fails. The program should accept relative paths on Mono just as it does on Windows.

Right now the command-line arguments go straight into repFichiers, Rep.Demarrage and Rep.Travail exactly as typed. Rep.Sauvegarde is built by appending "\\sauvegarde" to args[1]. On Windows that works. Under Mono, MONO_IOMAP only rewrites backslashes when the path is complete, so a relative argument like "travail" turns into "travail\sauvegarde" and resolves to the wrong place. Any backslash paths built later from Rep.Travail or Rep.Demarrage, probably inside Moteur, have the same problem.

My fix is to make each directory argument absolute with Path.GetFullPath as soon as it is read. Rep.Sauvegarde should then be built from the resolved Rep.Travail, not from args[1]. I'm not changing the separator to Path.Combine. The "\\" convention most likely runs through the rest of the code, and fixing it at the entry point covers every later join. I'll add a comment explaining the Mono reason. GetFullPath resolves against the current directory, and already-absolute arguments come back only normalized. A test should run with relative arguments and check that the sauvegarde folder ends up under the given working directory.